There is no test showing that the Space Bridge dialog opens a stored chest. A player who taps their stored chest should see it consumed, receive its gold, and have it removed from the inventory. We want coverage so this flow doesn't silently break.

The suite already drives dialogs end to end. The combiner lab test, for example, records gold, opens the dialog and checks what is sent and what it costs. The Space Bridge flow has no such check. The profile fixture probably seeds one common chest worth 100 gold, so I can assert the single DraggableChestContainer shows a quantity of "1". Tapping its DraggableItem should then send consumeChest with chestId "common-chest". I need to confirm that seed in the fixture setup.

I'm writing an integration-style fact instead of a unit test on the container, because the real risk is the wiring between click, request and resource update. The gold update probably arrives asynchronously, so I wait with RunUntil on gold reaching the old amount plus 100 rather than asserting right away. After that, GetSupplyDrops should be empty, and the Frame/Carousel/DragHint object should be inactive, since there is nothing left to drag.